The instance-node wrapper in HAPI calls NativeBridge entry points whose names have nothing to do with what each operation does. Creating an instance node goes through a "table intersection" call, and input lookup goes through "evaluate with input". Setting an input uses "add node with evidence", class substitution uses "set table evidence", and clearing an input uses "set node evidence". This makes the wrapper hard to read and review, and it is easy to wire a method to the wrong native routine. Each instance-node method should call a bridge entry point whose name states its real purpose. Behaviour and error handling should stay as they are now.

Right now the instance-node wrapper follows the same pattern throughout. It checks arguments with ExceptionIxsazo.ThrowArgumentIsNull and ThrowArgumentNotAlive, then hands native handles to NativeBridge. Pointer results go to ThrowIfNull and status codes go to ThrowException. The behaviour is fine. The problem is that the bridge names are misleading. Creation uses GetTableIntersection and input lookup uses EvaluateNodeWithInput. AddNodeWithEvidence sets an input, SetTableEvidence substitutes the class, and SetNodeEvidence unsets an input. Someone reading the wrapper cannot tell that these are the instance-node create, get, set, substitute and unset operations.

The bridge is being renamed across the project. For example, GetTableOutcome becomes DeleteClass, GetTableHandle becomes CreateDomainFromClass, and GetTableIntersection becomes CreateInstanceNode. So I will point this file at the matching names: CreateInstanceNode, GetInstanceNodeInput, SetInstanceNodeInput, SubstituteInstanceNodeClass and UnsetInstanceNodeInput. I could add purpose-named aliases and keep the old names alongside them. That would leave two names for each routine, and the misleading one would keep getting used, so a straight rename is cleaner. The argument order, the guard checks and the null and status handling all stay exactly as they are. Only the called identifier changes.

What else needs doing: CreateInstanceNode is already visible in the bridge with the same two-handle signature, but I still need to check that the other four new names exist in NativeBridge and NativeMethods. Their parameter counts must match: two handles for the get, substitute and unset calls, and three handles for the set call. I also need to confirm that the return types fit how each call is used. The get call must return a pointer, because its result goes through ThrowIfNull and then Node.FromNativeHandle. The set, substitute and unset calls must return a status code for ThrowException. Every other caller of the old names (class, domain and node wrappers) has to move in the same change, or the build breaks. The compiler will find any missed ones.

For tests, I want round trips that pin each method to the right native routine. Create an instance node from a class into a home class. Set an actual input for a formal input, read it back, and check it returns the same node. Unset the input and confirm the lookup now raises through ThrowIfNull instead of returning a node. Substitute a compatible class and check that it succeeds. Also keep the existing argument-guard cases: null arguments and dead handles should still throw before any native call.